In the registration screen, picking a country, state or city and then changing a higher-level choice leaves the old lower-level IDs in the user data. Someone who picks a Brazilian city and then switches to Portugal gets saved with a state and city that no longer apply. Changing a country should clear the state and city, and changing a state should clear the city, so only consistent location data is stored.

In EscreveCadastro, a country selection sets usuarioDados.PaisId, resets the button states and resets the displayed text. A state selection sets EstadoId and resets the city text. Neither touches the IDs below it, so the screen looks cleared while the stale EstadoId and CidadeId stay in the model and get persisted. The fix that matches this structure is to null the dependent IDs right where the parent ID is assigned: EstadoId and CidadeId on a country change, CidadeId on a state change. Checking consistency at save time would need state–city and country lookups, and clearing at the point of change keeps the model matching what the UI shows.

The existing login test already opens the registration screen. I'll fill in email and password first (with PreencheCadastro instead of just clicking BtCadastro) so the registration can actually be submitted. Then I pick a city, change the state and assert CidadeId is null. Next I pick a new city, switch to Portugal, register and wait for Login. The saved database file should contain PaisId 1 and have no EstadoId or CidadeId elements.